The "UI_Title" scene currently boots with only the boot objects, so the title screen never appears. The title screen should work: the opening plays and the New and Continue buttons show. Save handling should also work, and the field scene should load without error.

The scene table maps "UI_Title" to an empty action, so booting it creates nothing beyond the boot objects. I am giving it a root GameObject carrying the UITitleLayout component, which probably runs the opening, the buttons and the save checks. From the title, New and Continue call into the field through FieldManager.Enter, and that loads FieldManager.cSceneName. So the field scene needs an entry too. For now it can be an empty action holding no roots, with a comment saying so. That is better than letting the load log "not in the scene table" the way UI_MbsRank still does. It also lets tests assert "LoadLevel Field" cleanly.

Other tests used "UI_Title" only as an empty boot scene. Now that the title scene builds a layout, I am switching those tests to Run.Boot(null) so they stay isolated. New title tests should cover several cases. A touch skips the opening only when a game is in progress. A missing save writes the first save, and a broken save routes to MbsRank as BROKENDATA. New and Continue should reach the field or the right menu.